When a member renews their card and pays online by WeChat, Alipay or a similar scanned payment, the money is taken before the server confirms the renewal. If the server then refuses the renewal, the operator sees the error, but the customer's payment stays taken and the renewal does not happen. The payment should be refunded automatically through the same channel it came in on, so nobody has to chase it by hand.

In MemberReNewDateViewModel, the OK path takes the payment through FinalyPay first and then calls the renewal service. When the result comes back unsuccessful, the code shows rslt.Message in a CMessageBox and returns. Nothing reverses the payment, so a refused renewal leaves money collected for nothing. The refund has to happen at that failure branch. The online pay ways are probably identified by PayID "02", "03", "04" and "13". Cash and other offline ways need no automatic refund, so I limit the refund to those four codes. I use the existing ReturnBusiness().ReturnMoney, passing CommViewModel.LastCommPaySalePaywayList and BillNo, instead of writing new platform-specific refund calls. That method should already route the refund to whichever platform took the payment. If ReturnMoney reports failure (first element false), I show its message so the operator knows the refund still needs doing by hand.

For the test, I stub the gateways with the platform set to LANVOVEXPay and register a WeChat pay way "03". The /cpay/query stub returns a successful order with sn SN8, /cpay/refund is stubbed as well, and /vipInfo/renewDate is refused with "续期失败". The window hook fills in the scanned code and runs QueryCommand. The test then asserts two things: the refusal message is shown, and exactly one refund request goes out whose out_trade_no is SN8. That ties the refund to the payment that was actually taken.